The email settings dialog is half-finished. The existing Gmail OAuth completion path converts the returned tokens with a helper that isn't defined. Gmail sign-in, both cancel actions and Outlook sign-in completion have no working code behind them. Choosing one of the SMTP port options does not update the port field. The dialog can only take bare EmailOptions, not the application settings they belong to. I want sign-in and cancel to work for both providers, the port field to follow the user's choice of standard port, and the dialog to accept the full settings object.

Right now the dialog has a handler for a finished Gmail sign-in. It hides the Gmail progress, builds tokens through ToOAuthTokens and saves them with TokenManager. Nothing defines ToOAuthTokens, though. Nothing starts a Gmail authorization, and nothing handles Outlook completion or the two cancel buttons. The dialog's controls are probably wired to handlers like these, so until they exist the form is incomplete. The dialog also only exposes EmailOptions, while callers hold a Settings object.

For Gmail sign-in I show the Gmail progress and create a fresh OAuthFramework. I subscribe GmailOAuthCompleted to its OAuthCompleted event and call Authorize with OAuthType.Google. Outlook completion does the same as Gmail but hides the Outlook progress, so both providers build and persist tokens the same way. Each cancel button only hides its own progress panel. ToOAuthTokens is static and copies AccessToken, RefreshToken and ExpiryTime from the event's Tokens into a new OAuthTokens. Several namespaces are imported here, so I alias OAuthTokens to Norbetec.Config.OAuthTokens. That makes the stored type unambiguous, which matters if another imported namespace has a type with that name. I also point the Security alias at Norbetec.Config.ConfigManager. I still need to check that every Security member used in this form exists there.

For the settings, I add a Config property holding a Settings. Its setter also assigns emailOptions from value.EmailOptions. That way callers that pass the whole settings get the right options edited, and the existing EmailOptions property still works on its own. A null Settings would throw in that setter, so I need to check that every caller assigns a real one.

The port radios are the subtle part. When the form loads, it checks whichever radio matches the saved port, and that raises CheckedChanged too. If the handler wrote the port unconditionally, loading would overwrite a custom port such as 2525 with a standard value. So the handler acts only when the sender is checked and has focus, which is a reasonable signal that the user picked it. It maps lbnSmtp465 to 465, lbnSmtp587 to 587, and anything else to 25. Unchecking also fires the event, which is why I test Checked.

I add GetMailServers for resolving a domain's mail exchangers. It queries MX records with DnsClient's LookupClient and orders them by ascending Preference, which in MX is the most preferred first. It trims the trailing dot from each exchange name so the result can go straight into a host field. An empty answer gives an empty array, and a DNS failure surfaces as an exception, so any caller has to handle both. I also add small ShowWaitForm and CloseWaitForm wrappers around Norbetec.Common.WaitFormHelper for the slower steps. I should confirm that helper exposes those two methods with these signatures.

Tests should pin down several things. Loading settings with each port, including a non-standard one, must leave nudPort unchanged. A user click on each radio must set 465, 587 or 25. ToOAuthTokens must copy all three token fields. Setting Config must make EmailOptions return the settings' options. GetMailServers must return hosts in preference order without trailing dots, which needs a resolver that can be stubbed or a known domain in an integration test.